The tray client crashes in several situations that should be handled quietly. If the server cannot be reached at all (no network, DNS failure, timeout), the WebException handlers try to read an error body that does not exist and throw. If the clipboard endpoint returns an empty list, the message handling throws. After an image is copied, the saved latest-clipboard id is sometimes stale or wrong because the copy has not finished yet. The app should stay running, show the usual error notification or message, ignore empty responses, and record the correct latest clipboard id.

Right now both WebException handlers call ex.Response.GetResponseStream() unconditionally. When the failure is a connection-level one, Response is null, so the catch block itself throws a NullReferenceException. In the login/polling path that also means the balloon tip never appears and _dispatcherTimer is never stopped. I'll wrap the body-reading and RootObjectResponse deserialization in a null check. The balloon with "usernamePasswordError" and the timer stop stay outside that check so they always run. In the later handler I'll bail out early with a MessageBox using the "generalError" resource when there is no response. That resource needs to exist in the resource dictionaries, which I still need to check, since FindResource throws if the key is missing.

Both places that deserialize the response into List<Message> take FirstOrDefault() and then switch on clipboardMsgObj.type. An empty array gives null there, and then the switch crashes. Returning early on null is enough. There is nothing to process, and the existing null check on response already returns the same way.

In the image path, an STA thread is started and the code moves on immediately. So the settings update and the notification run while the clipboard work may still be in progress, and _imgCliClass may not be populated yet. Joining the thread before continuing fixes the ordering. I'll also set latestClipboard before the notification rather than after, so a failure in showing the custom balloon doesn't skip recording the id. Save() still follows. Joining blocks the calling thread, but the thread only does clipboard work, so that should be acceptable.

Tests should cover three things. A WebException with a null Response must not throw and must still stop the timer. An empty JSON array "[]" must return without error. latestClipboard must match the image id after the copy.